A few bugs in the character controller need fixing. A bunny tilted slightly clockwise, for example at −10°, gets the wrong gravity direction instead of straight down. Pause time can carry over into a new run when play starts from the start tap. Opening a scene with no entrance throws an exception where it should show the intended "open from the level selector" error.

In getPlayerGravity I add 45 to eulerAngles.z and test whether the result lies in (0, 90]. Unity reports eulerAngles.z in [0, 360), so a −10° tilt comes back as 350, and the sum is 395. That misses the first range and falls through to the other branches, which almost certainly gives a sideways gravity. Rather than normalising the angle, I treat anything above 360 as the "down" sector too. Those sums only come from angles within 45° below 360, so the sectors wrap correctly. A test should rotate the bunny to −10° and check that playerGravity.y is −1.

In Start, FindWithTag returns null when there is no entrance, so chaining GetComponent throws before the null check can log its error. Using null propagation lets the existing message appear. Separately, when the AWAITING_START_TAP state moves to PLAYING, startTimeStamp is reset but _pauseTime is not. Elapsed time then probably counts pauses from before the run began, so I reset it at the same point.

Other files change alongside this. CharacterBehaviour should record the current platform even when nobody subscribes to onGroundEnter. The spine and speed-info test should also cover gravityScale and getVelocity.